Order stream records are not recognised: the code the constants give for the order stream does not match the code the local store's message reader uses. The trade stream's code also appears in two places. Order records should be matched reliably, with a single definition for each stream code.

Today MESSAGE_ORDER_STREAM is "2073" and MESSAGE_TRADE_STREAM is "2222". The doc comment describes both as records that follow code 75. The local store's message reader knows the order stream as "O", so comparisons against "2073" probably never match, and order records fall through. I'll set MESSAGE_ORDER_STREAM to "O". I'll drop MESSAGE_TRADE_STREAM from this block, because the trade stream's code belongs beside the order books' constants. Keeping a second, stale copy here would invite the same mismatch again. MESSAGE_MARGIN_POSITION stays "82".

Since no other file changes, I still need to confirm that a trade stream constant already exists beside the order book constants. I also need to check that nothing still refers to MESSAGE_TRADE_STREAM in this namespace, or the build breaks. I'll rewrite the comment so it says where each code lives. A test should feed an order record coded "O" through the reader and check that it is dispatched as an order stream record, not dropped.